Core code still references the old Shared namespaces for constants and AutoMapper, and it uses AutoMapper's IMappingEngine, which newer AutoMapper no longer supports. Core should build against its own Models.Constants and the current AutoMapper mapper interface, so the Shared dependency can go.

NewPortfolioFromExistingPortfolioCommand is a ShortBus request. It imports its constants from FendeVan.Shared.Models.Constants and exposes a MappingEngine property typed as IMappingEngine. The constants now live under FendeVan.Core.Models.Constants. IMappingEngine is the older AutoMapper abstraction, and the code is moving to IMapper. Sibling types such as CopyPortfolioInformation and CopyPolicyInformation carry the same property. Handlers and the synchronization helper obtain a mapper from GetMappingEngine() and call Map on it. All of these have to move together, or assigning one to another will not compile.

I keep the property name MappingEngine and change only its type. That way every object initializer and caller that sets or reads it keeps working, and the edit stays mechanical. Renaming it to Mapper would be cleaner but would touch many more call sites. I still need to check that GetMappingEngine in the Core AutoMapper configuration actually returns IMapper. Any Map overloads used elsewhere may also need a look. A build, plus an existing copy-portfolio test that exercises the mapping, should confirm the wiring.